The Hardware Joystick Map Editor window, and the main Rewired Editor window, do not handle the editor entering or leaving Play mode. While playing, they should show an info message that the editor is disabled in Play mode. After play ends, they should return to normal editing.

Today the test for the Hardware Joystick Map Editor checks that "Editing: My Pad" appears somewhere in the output. Nothing exercises a Play mode switch, so no test pins down what the window draws during play or after it. I need the test host to support a "play on" and "play off" command. It sets EditorApplication.isPlaying and steps the editor loop. In the main editor's Update I'll bail out early through a play-mode-change check before the half-second repaint poll.

The test should assert exact output blocks. After "play on" and a draw, the window header must be followed directly by "[Info] The editor is disabled in Play mode." After "play off" and a draw, it must be followed directly by "Editing: My Pad". That proves state is restored and not lost. The hardware map editor change itself still needs a look. Is the message drawn as an info box, and is the map reloaded on exit? The Rewired Editor test should get matching play on and play off assertions.